Letter_templateTable keeps its column references in fields that all instances share. Whenever a second table is created or cloned, it points every existing instance's column properties at its own columns. Code that reads a column through one table can then silently get another table's DataColumn, which gives wrong lookups and mismatched row access once more than one instance exists. Each Letter_templateTable should refer only to its own columns, however many instances or clones are alive. The same problem affects several sibling typed tables.

At present the thirteen column fields, from m_Letter_template_idColumn through m_Data_stateColumn, are declared Private Shared. Their own doc comment says the fields follow whichever instance last ran InitClass or InitVars. The Clone override calls MyBase.Clone, and the comments say InitVars then repoints the fields at the clone's columns. After that, the original table's column properties return the clone's columns too. Creating any new instance has the same effect, because construction runs InitClass. Any instance that is not the most recent one holds references to DataColumns owned by a different DataTable. That can break indexing into its rows or cause quiet misreads.

The fix is to drop Shared from these fields so each instance holds its own set. InitClass and InitVars already assign the fields, and Clone already relies on InitVars for the new instance, so those routines should probably work unchanged once the fields are per-instance. I should check that nothing reaches these fields from a Shared member. A Shared method that used them would no longer compile, and that would show me where instance access is needed. I also need to rewrite the doc comments on the fields and on Clone so they no longer describe the shared behaviour. The sibling tables, LetterTable, JyukyuNoCityTable, Cg_custom_layoutTable and Accounting_unitTable, have the same pattern and get the same treatment so they stay consistent.

A test should build two tables, or clone one, and assert that each table's column properties return DataColumns whose Table is that same instance. It should also assert that the original's columns are unchanged after cloning. Reading a row value through the original's column properties after the clone exists is worth pinning down as well.